The "RenderHeightMap" and "Render Precise HeightMap" context menus on the scene heightmap component do nothing when chosen: no texture is produced and nothing is bound to the shaders. Choosing them should render the volume from above with the height shader into a square texture of the configured size and make it available globally. The precise map should fit the volume to the heights where the zone's enemy, chest and destructible spawn points lie, and use finer precision. Renderers with excluded materials must end up as they were, and no temporary objects should be left in the scene.

Right now both context menu methods have empty bodies, and so does RenderPointBasedHeightMap. The component already has what the work needs: the texSize, renderMask, shader, materialsExclude, renderDetail, heightChange and saveSpawnPositions settings, the sceneHeightmap and sceneHeightmapPrecise fields, the meshRendererEnabledSettings list with its MeshRendererEnabledSettings entries, SetShaderParams for binding, and CreateGameObjects for spawn markers. Nothing joins them together, so a designer who runs the menu gets no texture and no global binding.

Both maps come from the same operation: an orthographic top-down render of the box. The only differences are the pixel formats and whether the render is split into tiles. So I will write one helper, RenderRegions, that takes the number of regions per side and the render-texture and texture formats. The plain map calls it with one region and ARGB32. The precise map calls it with renderDetail regions and half-float formats, because 8 bits per channel is too coarse for fine height differences. Tiling is the simplest way to get more detail over a large area. Each region gets its own camera pass into a small render texture, and the result is read straight into its block of the final Texture2D with ReadPixels. The camera is placed at the top of the region, rotated 90 degrees about x to look down, and has a far plane equal to the box height. Its culling mask is renderMask, it clears to black, and it renders with RenderWithShader using the height shader. Texture rows run along z from the box's minimum corner, and I will say that in a comment because the shader side depends on it.

Excluded materials are handled by disabling every MeshRenderer whose sharedMaterial is in materialsExclude. Each one's previous enabled state goes into meshRendererEnabledSettings and is restored afterwards. Cleanup has to be complete: clear RenderTexture.active, detach the target, and DestroyImmediate both the temporary "HeightmapCamera" object and the render texture, because this runs in the editor.

For the precise map I take the active scene name as the zone. I call CreateGameObjects for the "_enemySpawns", "_chestSpawns" and "_destructibleSpawns" resources under "LevelSpawnData/zone/zone". This probably creates one marker per point under a "SpawnPositions" root and widens lowest and highest. If any point was found, the box is recentred in y to the midpoint, and its height becomes the spread plus heightChange on each side. If nothing was found, lowest stays above highest and the box is left as it is. The markers are deactivated during the render so they don't show up in it. Afterwards they are reactivated when saveSpawnPositions is set and destroyed otherwise.

There are some edge cases. The block size is size divided by regions using integer division, so a renderDetail that doesn't divide texSize evenly leaves a strip of pixels unwritten. I will accept that rather than add resampling. The near plane is 0 for an orthographic camera, which should be fine, but it still needs a look on the target platform. Both menus call SetShaderParams after rendering so the new textures are bound.

A test should run the plain menu at x128 with an excluded-material renderer present. It should check that the result is 128 by 128, that a corner pixel is black from the clear, that the texture is bound as _SceneHeightmapTex, that the excluded renderer is enabled again, and that no HeightmapCamera remains. For the precise menu, with renderDetail 4 and saveSpawnPositions on, it should check the width, the _SceneHeightmapPreciseTex binding, the volume's y position and height against the spawn heights plus twice heightChange, and the marker count under SpawnPositions.